Several methods in the Player class hold important values in locals with meaningless or misleading names. The count of owned TVs and couple rings is called `temp`, the zombie object shown on the stage-reset screen is also `temp`, a random list index is `num`, and the time-travel clear-ticket reward is stored in `addScratchCard`, which suggests a different item entirely. This makes the reward and bonus code harder to read and easy to misread during later changes. The locals should have names that say what they hold, and game behaviour must stay exactly the same.

The code computes Zombieware bonuses in several small methods. For gold, brain and DNA, it looks up the TV count in `zwCount` under `en_zwElectronics.TV.ToString()`, stores it in an `int temp`, and multiplies the base amount by `1 + 0.15 * temp`. The zombie-brain bonus does the same with `en_zwAccessorys.CoupleRing`. In every case `temp` is an item count, and nothing in the name tells the reader that. The comment beside the gold TV formula already speaks of "per item owned", so the code and its comment use different words for the same value.

Other spots have the same problem. In the wipe handling, `temp` is the `GameObject` that `ContentLoader.CreateZombies` returns. It gets parented under `StageResetUI.zombie`, moved to the `Popup_3D` layer, scaled by 1.3 when `zombieCompo.isBoss`, and then activated. In the time-travel flow, `TimeTravelClearTicket()` is stored in `addScratchCard` and later passed to `AddClearTicket`. That name is the most misleading one, because a reader would look for scratch-card logic that isn't there. In the random skill pick, `num` is really an index into `randList`. It is used to copy an entry into `resultList` and then remove that entry, so each skill is picked at most once.

I'm going with plain renames: `tvCount`, `ringCount`, `zombieObj`, `addClearTicket` and `index`. I'm not pulling the repeated TV lookup-and-multiply into a shared helper, even though the three TV methods clearly invite it. Their return types and conversions differ. Gold multiplies by a `double`. Brain casts to `int` and drops the fraction. DNA and ring go through `ToIntString()` into `BigNumber`. A shared helper would have to keep each of those conversion paths exact, and that is a behaviour risk in a change meant only to help readability. The same goes for leaving the float-to-double arithmetic alone.

The main thing to check is whether a new name clashes with something already in scope. C# rejects a local that reuses the name of a local in an enclosing scope of the same method. So I need to look at the whole body of the time-travel method, where `index` will sit inside a `for` loop, and at the wipe method, where `zombieObj` is declared. If any other local there already uses one of these names, the build fails. A field or property with the same name would be hidden instead. I'll also make sure `addClearTicket` doesn't get confused with the method `AddClearTicket`. They differ only in case, which is legal, but I should read it twice. Each rename has to cover every use of the old name in its block, or the build will break or, worse, pick up a different symbol.

Nothing else should need to change. These are all method locals, so no callers, serialized fields or other files depend on them. The existing comments stay as they are. That includes the one about rewards being computed before any `Rebirth` call, since the order of statements in the time-travel method doesn't change. I shouldn't reorder anything while I'm in there.

For testing, the goal is to confirm nothing changed. Tests should pin the multiplier results for zero, one and several TVs or rings across the gold, brain and DNA paths, including that the brain path truncates. They should check that with the key missing, each method falls through to its `else` branch. For time travel, a test should confirm the clear-ticket count reaches `AddClearTicket` unchanged, zero included, and that the random skill pick still yields distinct entries, capped at `randomSkillCount` and at the list size.